When the workorder type is Scheduled, orders whose start date is after today are skipped for now. Even so, a successful run still moves the sync time forward, so the next run never lists those orders again and they are never imported. The sync time should stay put while any scheduled order is still waiting for its start date.

Right now, when _config.WorkorderType is SCHEDULED_TYPE, I filter workorderSummaries down to orders with start_date on or before DateTime.Today. The later ones are dropped silently. On the success branch I return Completed(anyImportedWorkorders, options => options.SyncTimeFromRunStart()). Whenever something was imported, the sync time moves to the run start. The deferred orders were listed before that point, so the next listing probably leaves them out and they are lost. I'll record whether any summary has start_date > DateTime.Today before filtering. The success branch will then pass anyImportedWorkorders && !anyScheduledLater as the first argument. I'm leaving the failure branch alone, since it already passes false.

The catch is that due orders which are imported in the same run will be listed again next time. The import path probably needs to tolerate that, and that still needs a look. A test should mix one past-dated order and one far-future order under the Scheduled setting. It should check that the result reports no changes and that the calls still happen as expected.